In the file-name dialog, clicking OK with the file name box empty shows the empty-name validation message, but the dialog still closes as if OK had been accepted. An empty name should keep the dialog open so the user can type a name and try again.

In the designer code, okButton has its DialogResult set to OK. The click handler builds a ValidateClass, reads FileText.Text, and returns early when CheckEmptyText fails for "File Name". That early return does nothing useful, though. A button with a DialogResult closes a modal form on its own after the handler runs, so the form closes with OK anyway and the caller probably goes on with an empty name. The cause is the button property, not the validation.

I'll drop the DialogResult assignment from okButton and leave the early return where it is, with a short comment saying why it now keeps the dialog open. The success path of the handler still needs a look: it has to set this.DialogResult = OK or close the form itself, otherwise a valid name won't close the dialog. I'm also checking whether AcceptButton points at okButton. A test should confirm that an empty name leaves the dialog open and a valid name closes it with OK.